Every time the store panel is opened, it appends another full set of purchase items. Reopening it therefore shows duplicate entries. The store should list each purchase once, no matter how often it is shown. The skins panel has the same duplication and needs the same fix.

Today UIStore.OnEnable loops over Service<Database>.Instance.Purchases and instantiates a PurchaseView into Container for each one. It inserts each view before the trailing child with SetSiblingIndex(childCount - 2), sets its Data and subscribes onItemChange to OnSelected. Nothing stops this from running again. Each disable/enable cycle stacks another copy of every item and another OnSelected subscription. The existing comment even admits that every enable adds one more set.

The alternative the code suggests is to destroy the old children on each enable and rebuild them. That churns objects, and it would also have to deal with watchVideoItem and firstPurchase, which probably point at particular views. A simple guard field that lets the listing run only on the first enable is cheaper and keeps those references valid. The catch is that the store will not pick up purchases added to the Database after that first enable. That seems acceptable if the list is fixed. I'll put the same guard in UISkins.OnEnable for collectables. A test should enable and disable the panel several times and assert that the child count and the handler calls match a single listing.